Now that an in-progress management plan sends its guest to the store, every test game starts with a plan guest whose window interrupts play. Existing tests expect only ordinary customers. New test games should skip plan guests by default, and a test should be able to ask for them.

The test helper's NewGame makes a fresh data folder, restarts, starts "Test Diner" and sets the clock to opening time. It then returns whatever plan states the new game loaded. The customer spawner now takes the in-progress plan that has a target guest and sends that guest, alone with no group. That guest probably opens a window which pauses the store until it is tapped away. So older tests that count customers, groups or sales would drift.

I'm adding an optional plans flag that defaults to false. When it is false, NewGame moves every plan in STATE_PROGRESS to STATE_DONE through ChangeState. I'm not adding a switch inside the spawner, because the spawner already skips plans that are not in progress. Changing the state keeps the game code untouched. The new plan test calls NewGame(true) and pins down several things: the guest is the plan's target, the plan event counts, the plan ends after payment, and it fails when the menu empties.